Validating a configuration before it is sent lets through values it should refuse. An element that is not a setMag, such as a mode (Mod) value, stVal, orCat or ctlModel, is checked against the minVal, maxVal and stepSize of whichever setMag was processed last. A file that puts a number into a mode value can therefore pass. Each element should be checked only against its own limits, so that such files are refused.

Today the three lists nodeMinValues, nodeMaxValues and nodeStepValues are declared once, before the loop over nodeSDIList. They are filled only when a setMag SDI is found under an element's parent, and they are never cleared afterwards. A later element with no limits of its own, such as stVal, orCat, ctlModel or a Mod value, is then checked against the last setMag's range. A numeric mode value that falls in that range passes, and the outcome depends on element order. The existing comment admits this reuse.

The fix I want is to declare the three lists inside the loop body, so each iteration starts empty and only a setMag fills them. I prefer that to adding a clear call in an else branch, because scoping them inside the loop makes leaking across iterations impossible. I still need to check what the later checks do with empty lists. The intent is that a non-setMag element with a number, for example a mode, gets refused. I also have to rewrite the old comment. A test should set the first Mod DOI's Val to "1", save the file, and assert that ValidateFile returns false.